Several namespaces that the tagged-structure helpers depend on have names that are unreadable, such as LEsHKo9mCCE9LmIInUJ, YHrvAQaeS69vT5XShqo, YwM3BDvj1rkiBmEhBMN and JHMUuYajNviw64Rxqqb. Nobody can tell from a using line or a qualified type what is being pulled in. This makes reviews and navigation slow. These namespaces should carry descriptive names that say what they hold, such as marked-content references, annotation holders, structure kids, kid collections and PDF files. Every file that refers to them should use those names, with no change in behaviour.

In this file, GetBoundingBox and GetElementBox take the document as YwM3BDvj1rkiBmEhBMN.IPdfFile, and CollectRoleNamesInto takes JHMUuYajNviw64Rxqqb.IKidCollection. The usings also import three more opaque namespaces, and what they stand for is unclear from the names. The types inside them already have sensible names: MarkedContentRef, StructureKid, IKidCollection and IPdfFile. So I rename only the namespaces, to MarkedContentRefs, AnnotationHolders, StructureKids, StructureKidCollections and PdfFiles. I leave the types and methods alone, so no signature changes shape. I keep the fully qualified form where the code already used it. Switching those parameters to a using would be fine, but keeping the qualification limits the edit to a name swap and avoids new ambiguity with other IPdfFile or IKidCollection types.

The rename crosses files. The namespace declarations themselves, the DocumentServiceBridge usings, the aliases in the statistics and string-building code, the PdfUaValidation CountTags signature and the structure-tree wrapper's Kids property all need the new names. The new ExpressionFunctions interface also refers to PdfFiles.IPdfFile. I still need to search the whole project for any leftover reference to the old names, including aliases such as FyNMaQviedjegEx9fyk, which I keep as an alias name. Any reflection or serialization that uses full type names also needs a check, because full names change even though simple names don't. The build is the main test. Existing tests for bounding boxes, element boxes and role-name collection should pass unchanged.